When the upward-moving enemy (Ene03HaciaArriba) leaves the top or bottom of the screen, it is shifted a fixed 10 units. The wrap only works if the view is about 10 units tall. On other aspect ratios or camera sizes, the enemy reappears off-screen or short of the opposite edge. It should wrap cleanly to the other side whatever the view height.

Each frame, the enemy turns viewport corners (0,0) and (1,1) into world points, bottomleft and topRight. If y drops below bottomleft.y, it adds 10 to y. If y goes above topRight.y, it subtracts 10. That hard-coded 10 is the bug: it only matches the visible height for one camera setup. Since the bounds are already computed right there, I'll shift by topRight.y - bottomleft.y in both branches, so the jump always equals the real view height. I'm not adding a margin or snapping to the exact edge. Shifting by the height keeps the overshoot past the edge, which keeps motion continuous, and it matches what the sibling scripts do. Only the y axis is handled here. x is left untouched, and the comment needs updating to match.

The same fixed-offset pattern, with 19 and 11 or with 10, shows up in the other enemy and meteor scripts. They need the same treatment so the behavior stays consistent. A test should pin this down. Set the camera's orthographic size so the view height is well away from 10. Place the enemy just past each edge. After one Update, it should sit just inside the opposite edge by the same overshoot.